The task-pane height and width settings must be marked as changed only by the application, not by users. The configuration comment attribute gives no way to carry that flag, so these two annotations cannot say it. Other settings must stay user-updatable.

TaskPaneHeight and TaskPaneWidth carry a ConfigurationComment that passes a named argument isUserUpdatable: false. The attribute class exposes only its comment text, ConfigurationFileComment, with a private setter. Probably no constructor takes such a parameter, so these annotations cannot compile, or the flag is lost.

I plan to give the attribute a public settable boolean property that defaults to true. Both annotations would then set it with named-property syntax instead of a constructor argument. This is better than adding a constructor overload or an optional parameter. Every existing use of ConfigurationComment keeps compiling and stays user-updatable without being touched. It also matches how optional attribute data is usually given in C#. Code that reads the attribute, such as whatever writes the configuration file or shows the settings, still needs a look to honour the flag. A test should read the attribute by reflection and check that it is false on both task-pane properties and true on an unmarked setting.